Under Mono, the absence window of the work-card module, opened with the "Absencje" button in the person-selection window, drops under that selection window after the user opens the dictionary of absence symbols next to the "Symbol absencji" field and closes it. After that, the user cannot activate the absence window above the window that opened it, so they cannot go on editing. The same problem was already fixed for the change-absence dialog and for the delete question. The absence window should stay usable above the selection window after the symbol dictionary too.

The absence window (KPEKP_ABSENC) is opened modally from OknoWyborOsobKPEKP. Earlier fixes keep it activatable above the selection window after the change dialog closes with OK and after the delete question. Those tests decide "above" by comparing the private Form field "context" of the absence window with that of the selection window. If the two share a context, the absence window has fallen back into the owner's modal loop and hides under it. The symbol dictionary is another modal dialog, opened by the button inside the absencjaProstySlownik control. It probably restores focus and ownership the way the earlier dialogs did before their fix, so it breaks the absence window in the same way. I still need to look at how that dictionary dialog is shown and closed, and apply the same treatment the other dialogs got there rather than add a special case inside the absence window.

For the test I follow the existing pattern in this file: the Przycisk helper, with the work done inside the opened absence window. I get absencjaProstySlownik by reflection and press its single Button. A 300 ms timer watches for a visible modal form that is neither the absence window nor the selection window, records its title and closes it. When PerformClick returns, I compare the contexts, close the absence window and return true. Assert.NotNull on the title proves the dictionary really opened, so the context check cannot pass without it. The other assert gives a Polish message explaining what failed.

The header comment at the top of the file should also mention the symbol dictionary alongside the other two cases. The test needs a display (Xvfb), as the rest of the file does.